When a saved connection fails to open and the user fixes it through the retry dialog, the explorer tree node is relabelled from the dialog's name. That label can differ from the name the connection object and the stored connection list end up with. All three should agree afterwards, so the tree reflects what is actually saved.

After a retry, the explorer's fix-up code sets expTreeNode.Text from addConnDlg.ConnName. The retry path probably rebuilds the connection name from alias and user, so the model and the stored list hold a name the dialog never reported. The existing test misses this because the node still carries its original name, which happens to equal what the dialog returns. I set the label from expTreeNode.Conn.ConnName instead, since that is the name the model really took. I could try to make the dialog report the rebuilt name, but reading the connection object keeps one source of truth. Whether the rebuild always happens on retry still needs a look.

In the test I rename the node to "RENAMED" before triggering the failing connect, so an unchanged label can no longer pass. The test then asserts that after the retry the node text, node.Conn.ConnName and the DBCONNNAME entry in Connect.getAllConnections() all equal ConnName.